Saving the Excel export fails ungracefully when the chosen location is not writable, for example a read-only folder or a file with no write permission. Only the "file already open" case is reported to the user. A permission failure should also be logged and shown as a plain "could not save" notice, not left to propagate.

Right now `book.Save(SaveFileName)` sits in a try that catches only `System.IO.IOException`. That handler logs through `Utils.LoggerWrap.Error` and shows a message suggesting the same-named file is already open. A permission denial on the target path throws `UnauthorizedAccessException`, which does not derive from `IOException`. So it escapes this method and goes to the caller. I can't widen the existing catch, because its message about the file being open would be misleading for a permission problem. Catching `Exception` would also swallow unrelated failures that are meant to propagate.

So I'm adding a second catch for `UnauthorizedAccessException`. It logs the same way and shows only "Excelファイルとして保存できませんでした", without the open-file hint. The comment above `Save` needs to name both exceptions. The same save pattern recurs across other export screens, so those get the identical handler. A test should make the target read-only and check that the generic message appears, the exception is logged, and nothing is rethrown. The locked-file case should still show the open-file message.